In the Benchmark routine, the variable that records which hardware ran the sample fastest is called `bestText`. The name reads like it holds message text, but it holds a hardware identifier ("CPU" or "NVIDIA") that is later compared to pick the summary sentence. Anyone maintaining this code can misread it, especially since a `text` StringBuilder sits right beside it. Rename it so the name matches what it holds. The benchmark output, the measurements and the cleanup of the sample folder must stay exactly as they are.

Benchmark prepares one sample of up to 6 seconds with a stream copy. It then loops over "CPU" and "NVIDIA", compresses the sample with each available encoder and writes a line with the elapsed time and output size for each. It tracks the fastest run in two locals: `best`, a double starting at double.MaxValue, and `bestText`, a string starting empty. Inside the loop, when `result.Elapsed<best`, both are updated and `bestText` gets `hw`. After the loop, if `tested>1`, `bestText` is compared to "CPU" to choose between "o processador (CPU)" and "a placa NVIDIA (GPU)" for the closing sentence.

The problem is only the name. `bestText` never holds user-facing text. It holds the same identifier the loop iterates over, so it is a hardware key. The method already has `text`, the StringBuilder that collects the report, and `bestText` looks like part of that report. Someone might append it directly or expect a localized label in it. That would break the later equality check against "CPU", which depends on the raw identifier.

I'm renaming it `bestHardware`. It matches `test.Hardware=hw`, which is the option this value is assigned to, and it pairs naturally with `best`, which holds the time. I considered storing the localized label instead and dropping the ternary in the summary. That would change how the sentence is built: the label is "Processador (CPU)" while the sentence uses "o processador (CPU)", so it would need a second mapping anyway. I also considered replacing the pair with a tuple or a small struct. That is more restructuring than the confusion justifies. A plain rename keeps behaviour identical.

The edge cases stay as they are, and I confirmed the rename doesn't affect them. With AV1, CPU is skipped. If NVIDIA is also unavailable, `tested` is 0. If only one encoder runs, `tested` is 1. In both cases the summary is suppressed and the empty initial value is never read. With two runs, the strict `<` means a tie keeps the earlier entry, CPU. Cancellation still goes through the `finally` that deletes the sample files and removes the temp directory.

The variable is local to Benchmark, so there are exactly three places to update: the declaration, the assignment in the loop and the comparison in the summary. Nothing outside the method can refer to it, so no other file needs touching. I'll make sure the old name is gone entirely so the file still compiles.

A test should pin down that the returned report is unchanged. One case is where both CPU and NVIDIA run and the faster one is named correctly in the final sentence. Another is where only one encoder is tested and no comparison sentence appears. Driving this needs ffmpeg and possibly a GPU, so it is probably easier to check by hand against a short sample video. The check is that the per-encoder lines, the closing sentence and the disclaimer match the current output.